The news endpoints each name the same two values differently. The customer's group number is `lsc` in one method, `custNo` and `GroupNo` in others. The parsed phone number also varies in name. This makes the shared filtering logic hard to compare across methods. Give the customer group value a clear, consistent name in this method so it matches its siblings. Behaviour must not change.

In this method the customer's `group_rdf` is read into a local called `lsc`. The method throws `FaultMaker.NotFound()` when that value is 0. It then uses `lsc` to filter the `GroupNews` branch of the union on `GroupRdfCustomer`. The name says nothing about what the value holds. The sibling news methods are being moved toward `shmo`, `groupNo` and `lineNo`. This one already uses `shmo` and `lineNo`, so `lsc` is the odd one out. I'll rename it to `groupNo`, and since nothing else changes, the query and the not-found check behave exactly as before.

I'm deliberately not touching the other quirks here. `sys_cus.FirstOrDefault(...).SysID` still throws when a customer has no line row, and the catch turns that into a fault, unlike the sibling method that uses `?.SysID`. I also keep the fixed `skip = 0` and `take = 5`. Aligning those would change observable behaviour, and that belongs in its own change. I need to replace every use of the old name, including the one buried in the `GroupNews` join predicate, or the build fails. No new test logic is needed. Any existing test should still show that a customer with group 0 gets not-found, and that group-targeted news still comes back for a customer in that group.